The render service test suite fakes the licence holder with a fixed licence count so that job dispatch can be tested. We don't want tests that stand in for licensing. Drop that setup, but keep testing that an expired sleep is cleaned up.

Right now `LicensedRenderServiceFactory` derives from `RenderServiceFactory`. It uses `ConfigureTestServices` to register a `FixedLicenses` `ILicenseHolder` that reports `Count` = 1. Only `RenderServiceDispatchTests` uses it. That test submits two jobs, checks that `jobs/request` hands out exactly one and that a second engine gets NoContent. It then posts a sleep, checks that the job pauses, expires the sleep and checks that `sleeped` is cleared. The dispatch and pause half depends entirely on the faked licence count. I'm removing the whole subclass rather than tuning its count.

The sleep-expiry half needs no licence and no jobs, so I'm moving it into `RenderServiceTests` on the plain factory. The test posts a sleep and sets its expiry in the repository to the past. It polls `sleeps/count` until it reaches 0, then asserts that `sleeps/{id}` returns NotFound. The job-state checks go away because no job is running. I still need to check that nothing else references the removed factory, and probably tidy usings that only it needed.